Many files in the Activity project have picked up using directives they no longer need, including the MainWindow partial class file. These stale imports clutter the headers, slow down reading, and couple files to assemblies they do not really use. Some also cause ambiguous names such as Logger or Action. The goal is to trim each file's imports to what it actually uses without changing any behavior.

This MainWindow partial file imports far more than its body probably needs. It pulls in CommonWin32 window message namespaces, MPR.RenderControl, the MultiViewRegistration and ScanEvaluation families, ScanWorkflow with its sub-namespaces, SensorDriverBase, SensorImages, SO.VectorMath, TorneLin.CutLibraryModel, SO_Render.ViewRenderControl, SO_ScannerInfo.MotorControl, and a static import of ArticulatorDataProvider. My guess is that these are left over from code that has since moved to other partial files or been deleted. I plan to keep only what the remaining code resolves against: FlatGUIFramework, the SO settings, scanner info, socket and utils namespaces, CalviDex, TorneLin and its Articulation namespace, SO.Logging, MelbeRix, the System namespaces, and Tools.

I am doing this as part of a project-wide sweep. In sibling files, dropping one import can leave a bare name ambiguous, which is why Logger and Action get explicit aliases there. Here the class declaration already uses fully qualified interface names, so I do not expect any ambiguity. The risk is an extension method or a static member that only a removed namespace supplied. The compiler will catch that. The check is a clean build with no new errors or warnings and unchanged runtime behavior.